The put menu no longer builds or behaves correctly now that the map object catalogue and the placement states use the gardening vocabulary. It still checks construction-era states to decide whether to offer selling, and still refers to object kinds that no longer exist. Selling should stay unavailable while an object is being built, has just finished building, or holds a growing or blooming flower. Roof objects should load their roof model. Newly bought or placed planters should start in the right state. The menu should also reach the app's shared instance the same way the rest of the game does.

The put menu currently guards its sell option with a nested chain of state checks against MapObjectPutList.State.CharacterConstruct, CharacterConstructMove, CooperationMaking and Construction, and only then looks at itemInfo.sell_flag. The state set has been redefined around gardening. Other callers now use BuildCompletion, GrowFlower, BlowFlower and WaitFlower, so these old names no longer resolve. The catalogue in MapObjectInfo also now defines Type as Decoration, Planter, Shop, Carpet and Roof, so the existing comparisons with Type.CharacterObject cannot compile either.

The replacement has to keep the meaning, not just swap names. The sell guard exists so a player can't sell something that is mid-process. In the new model those processes are building (Building, then BuildCompletion) and a planter holding a flower (GrowFlower, BlowFlower). I'm mapping the four old states onto those four, one for one, and leaving the nesting and the sell_flag test as they are. WaitFlower stays sellable: an empty planter waiting for a seed has nothing in progress to lose. That is a judgement call, and it should probably be confirmed against what the sowing flow in MainMenuController expects.

Two type checks need more thought. After the model bundle loads, the code calls RoofLoad with itemList.decorationId when the item is a Decoration. Now that Roof is its own kind, that branch belongs to Type.Roof. Otherwise plain decorations would try to fetch a roof bundle, and roofed objects would never get one. Both purchase paths also set item.state = 5 for Type.CharacterObject. The object kind that now enters a special state on creation is the planter, so those checks become Type.Planter. I'm keeping the literal 5 as it is. Whether it lines up with the intended planter starting state in the new enum still needs a look at MapObjectPutList, and it might be worth naming it later.

The two MapAssetManager.Load calls reach the app through the fully qualified Talrora.TalroraApp. The rest of the code now writes TalroraApp.SharedInstance directly, so I'm writing it the same way here. That only compiles if this file imports the Talrora namespace, which I need to check. If it doesn't, the using directive has to come with the change. Other files that compare against the old state or type names probably need the same translation, and they should be swept in one go so nothing mixes old and new meanings.

A test should open the put menu for objects in each of Building, BuildCompletion, GrowFlower and BlowFlower and confirm there is no sell option. It should also check that an object in WaitFlower with a non-zero sell_flag can be sold. It should place a Roof item and assert that RoofLoad runs with the list's decorationId, and that a Decoration item does not trigger it. Finally, it should buy a planter both with coins and with tickets, and check that the resulting put-list entry gets state 5 while other kinds keep their default.